The buy-in list population in UIRoomMakePop still casts the result of Instantiate to UIBuyinListItem with an "as" expression. The cast is unnecessary because Unity's generic Instantiate already returns the prefab's type. The "as" form is also misleading, since it hints the result could be null. This matches a cleanup of the same pattern in other UI list popups.

In the loop that fills goBuyinListContents, each room type that passes the max_chip filter gets a clone of uiBuyinListItem, written as "Instantiate(uiBuyinListItem) as UIBuyinListItem". Since uiBuyinListItem is probably declared as UIBuyinListItem, the generic Instantiate<T> overload is chosen and already returns that type. The "as" then does nothing except suggest a null result that would only show up later as a failure in SetParent. I'll drop it and let inference give the type. Behaviour stays the same: parenting, scale and SetInfo are untouched.

The same cleanup goes into UIWhisperContents, UITableItemSelectPop and UIRoomListPop, which use explicit parenthesised casts, so all the list-building code reads alike. One thing to check is that the field really is declared as the component type and not as a GameObject or Object. Otherwise Instantiate would return that declared type instead, and the assignment would no longer compile. Compiling is the main test. A simple check that the buy-in list still shows the filtered entries is enough beyond that.